The mesh animation editor window can't be reached. Its window fabric is registered at startup under MeshAnimatorEditorWindow.EditorWindowId, but nothing opens it. The level editor has its own shortcut, and the animation editor needs one too, so developers can open it from a running game. It should not fire while the game is paused, the same as the other debug shortcuts.

In the startup block, several debug entries are registered through Game2.Shortcuts.registerShortcutAction, each paired with a Str shortcut name. Examples are the cheat resources shortcut and the "editor.open" level editor shortcut, and each one is guarded by !Game2.IsPaused(). Right after those, Game2.Windows.registerWindowFabric is called for MeshAnimatorEditorWindow.EditorWindowId with an EditorObjectFabric. So the window can be built, but no action ever asks for it. I'll follow the existing pattern: add a static Str for "editor.animation.open" next to levelEditorShortcut, and register a shortcut action that calls Game2.Windows.openWindow<MeshAnimatorEditorWindow> with that id as a Popup, using the same not-paused guard.

I'm placing it after the fabric registration so the id is already known when the action can fire. I'm not hooking it into the KeyDownEvent listener, because the named shortcut route keeps the key binding in the shortcut configuration. That configuration probably needs an entry mapping "editor.animation.open" to a key, and I still need to check where the other editor shortcuts are bound. A test should trigger the shortcut and assert that a MeshAnimatorEditorWindow becomes active. It should also check that nothing opens while the game is paused.